The property-editor presenter that reacts to expression picking and editing is harder to read than it should be. It looks up the view's editors by repeating the bare strings "expr", "name" and "fmt" in several methods, and nothing ties those strings to the place where the view registers its editors. The handler for editing names its editor form as if it were a picker. A variable called "tree" actually holds the default formats. I want these names to say what they hold and the editor keys to come from one shared definition, with behaviour left exactly as it is.

Today the presenter does two things. When the user picks an expression, it writes the expression to the editor registered under "expr" and the element name to the editor under "name", then refreshes formats. When the user edits an expression in view_ExpressionEdit, it opens an ExpressionEditorForm but stores it in a local called expressionPicker. If the result is not blank, it writes only "expr" and refreshes formats only when e.FilterForCollections is false. RefreshFormats casts the editor under "fmt" to IFormatPropertyEditorItem and skips the work if the cast gives null. It builds the schema tree for the current data source type, works out the expression's datatype, and fetches the default formats into a local named tree before filtering them by that datatype.

The main problem is the repeated literal keys. A comment even warns that they must match the editors the view registers, which shows how fragile they are. A typo in one place would quietly return the wrong editor, or none at all. I will use the shared Constants.KEY_EXPR, KEY_NAME and KEY_FORMAT entries instead. The view's registration should probably use the same entries, but I still need to check that registration and make sure each constant holds exactly "expr", "name" and "fmt". Otherwise the lookups would change behaviour. I could keep private string fields inside this presenter, but that would still leave two copies of each key. One shared definition is the only way to keep them from drifting apart.

The renames are purely local. Calling the edit form expressionEditor matches its type and keeps the edit handler from reading like the pick handler. It can still be passed to RefreshFormats, which takes an IExpressionView, just as before. Calling the default formats defaultFormats avoids confusing them with the schema expressionTree in the same method. This fits the naming cleanup going on in the other UI presenters.

Nothing about control flow should change. Blank or whitespace expressions are still ignored. Editing still leaves the name untouched. Collection expressions still skip the format refresh. A field with no format editor still skips the refresh because the cast gives null.

Tests should pin down that behaviour using a fake view with editors registered under the shared keys. Picking should set both the expression and the name and repopulate formats. Editing should set only the expression, and should refresh formats only when FilterForCollections is false. A view without a format editor should not throw. A whitespace result should leave every editor unchanged.